The telnet session has two bugs. If logging in fails, for example because no login or password prompt arrives, the session keeps the long login timeout as its normal refresh delay. Every later read on that session is then much slower than configured. The login should always put the usual delay back, whether it succeeds or fails. Also, when the server sends an escaped 255 data byte, the received text contains the three characters "255" and not that one byte. That corrupts output for anyone reading binary or extended characters.

The login method saves m_nRefreshTime in nWaitTill and sets it to LoginTimeOut, so that each prompt can take that long to arrive. It only restores the saved value on the last line before the return. Three things can leave the method early: the "no login prompt" exception, the "no password prompt" exception, and anything thrown by ReadResponse or SendLine. Each of these skips the restore, and the session keeps the login timeout as its normal delay. The code comment even says so as if it were intended, but a caller that catches the failure and keeps using the session gets slowed reads.

The fix is to wrap everything after the timeout assignment in a try block and move the restore into a finally block. I prefer this to restoring the delay by hand before each throw. That approach would still miss exceptions coming from the I/O calls, and it would be easy to miss when someone adds another prompt check later. The odd while(true) loop that runs once stays as it is, just moved inside the try. The comment needs to be reworded so it says the delay is restored even when an exception is thrown. The return can stay after the finally, because strResponse is definitely assigned whenever control reaches it.

In the IAC handling, the case 255 branch calls sb.Append(inByte2). inByte2 is an int, so this appends its decimal digits "255". The existing comment even describes this. Casting to char appends the single character 255, which matches the "escaped literal data byte" meaning, so the comment changes to say that.

Tests should check three things. First, after a login that throws for a missing login prompt or password prompt, m_nRefreshTime is back to its earlier value. Second, a successful login also restores it. Third, feeding 255 255 in the stream yields exactly one character with code 255 in the response text.